The accessors on the wheel state object have misleading names. The one returning the chassis spec is called an inverse gain, and the one returning elapsed time is called an inverse ratio. The active-flag check is named like a ratio getter. The wheel physics code reads as nonsense because of this. The accessors should be named for what they return, with the same behaviour.

GetTotalLength adds Spec.RestLength to WheelState.GetInverseRatio(), and the hit path computes length as totalLength times hit.Stiffness minus that same call. GetInverseRatio actually returns elapsedTime, so the code looks like gear math when it is adding a time value. GetEndpoints reads TrackWidth through GetInverseGain(), which really returns the chassis spec. I am renaming the accessors to GetChassis, GetElapsedTime and IsActive rather than adding wrappers next to the old names, since keeping both would leave the confusing names around. GetChassis also pairs with the existing SetChassis.

This is a pure rename. The values returned and the arithmetic stay the same, including the clamp to zero when length is negative. Every caller has to move to the new names: this wheel code, GetGain's active check, and the Bind path that reads MaxSteerAngle and Wheelbase. Callers in other files probably also need updating, so I'll search the project for the old names. Existing wheel and suspension tests should pass unchanged, which confirms nothing changed behaviour.